The database setup code reports results through two enums whose member names no longer hang together. A failed connection test is called UnknownError on the service side but UnexpectedError in the remote client wrapper. Success is sometimes Success and sometimes Ok. An unreachable server is reported two different ways depending on which exception surfaced. Initialization failures are not grouped by the stage that failed. I want one consistent vocabulary, shared by service and client, so that whoever maps these results to user-facing messages can tell which phase broke and does not have to special-case synonyms.

Today `TestConnection` starts from `UnknownError` and sets `Success` after a connect and disconnect. It then works through the exception chain. A `ConnectionFailureException` gives `HostConnectFailure`. Known SQL error numbers give the `AccessDenied_SqlLoginFail*` family or `ServerNotFound`, and any other SqlException falls back to `UnknownError`. The remote client wrapper returns `UnexpectedError` when the call itself fails. That means a caller handling "something went wrong we can't classify" has to check two different members for one idea.

The clearest semantic problem is reachability. `HostConnectFailure` and `ServerNotFound` both mean the server was not reached. The comment on the server-not-found branch says so: those SQL numbers arrive through SqlException but mean the server was not reached, not that a login was refused. Keeping two members invites UI code to show different messages for the same situation, so I'm folding both into one not-reachable value. The loop over inner exceptions still runs after the `ConnectionFailureException` check, so a login-failure SqlException nested inside still overrides the reachability result, as it does now. I'm not changing that ordering.

For `InitializeDatabase` and the reporting path, I'm renaming the result members after the phase that produced them: database creation (restart or failure from deployment), access creation (the `AddDatabaseAccessResult` cases and the remote `CreateLogin` failure), and stored-procedure upgrade (downgrade not supported or failed). The access-creation members will mirror the `AddDatabaseAccessResult` names one to one, so that switch reads as a straight translation. `DbAdminAuthorizationFailure` is returned in four places: on a login failure from the connection test, when the admin is not sysadmin (in both the core and reporting paths), and when `CanUserLoginToDatabase("ObvilixCore")` is false. In every case what the caller needs is an account with admin rights, so the name should say that rather than describe an authorization event. The `ConnectionFailure` fallback gets a matching past-tense name.

I considered keeping the old members as obsolete aliases with the same underlying values. I decided against it. The client wrapper and the service share these types across a remote call, and duplicate names would keep the ambiguity alive in switch statements. A clean rename makes the compiler find every use.

Other code has to follow. The enum definitions themselves need the new members. The client wrapper's `OnError` fallback must use the shared unrecognized-error member. `ClientAsyncResult` is having its wrapped-result property renamed from `Instance` to `Inner`, and the three `End*` methods unwrap through it. Any UI or resource mapping from result to message still needs a look, and so does anything that persists or logs these values by name. Because the enums probably cross a service contract, the renamed members change what goes over the wire, so client and service must be updated together.

Tests should pin down several mappings. Each known SQL error number should map to its result, and all four server-not-reachable numbers, plus a bare `ConnectionFailureException`, should produce the same not-reachable value. An unknown SqlException should give the unrecognized value, and a remote-call failure in the client should give that same value. For initialization, each `AddDatabaseAccessResult` should translate to its access-creation counterpart for both the network-services user and the configured user. The not-sysadmin and cannot-login cases should both return the admin-required result.